In the print dialog, typing a number into the "to page" box selects the page range but throws the cursor back to the "from page" box. The rest of the number then lands in the wrong field. Also, when the dialog opens, the evaluation print panel is enabled even when its checkbox state says it should not be. It should match the checkboxes from the start.

Editing either page box checks rbRangePages through tbPage_TextChanged. That raises rbRange_CheckedChanged, which always calls tbFromPage.Focus() when the pages option becomes checked. This is right when the user clicks the radio button, but wrong when they are typing in tbToPage. So I will keep the focus move and skip it only while tbToPage is focused. Dropping the focus move altogether would lose the useful jump after clicking the radio button. Edits to tbFromPage are not affected, since focus is already there. I also need to update the doc comment on tbPage_TextChanged.

The enabled state of pBewPrtDlg is probably set only in cbAnmBew_CheckedChanged, so it is correct only after a checkbox toggles. Until then it keeps whatever the designer set. Calling that handler once in the constructor, after InitializeComponent, keeps the logic in one place instead of copying it into the designer values. A test should check that pBewPrtDlg is disabled right after Show. It should also focus tbToPage, set its text, and check that rbRangePages is checked and tbToPage still has focus.